A web frame spacing row cannot point back to the web frame table it belongs to. It also has no way to hold how many web spacings it repeats, or the loop options that the vessel and the required deadweight allow. The row-delete and rule-check code in the basic data view model needs both. Rows should be able to join their table and expose these loop counts, and listeners should be told when a count changes.

Today the WebFrameSpacing entity carries runtime-only state marked JsonIgnore: ActualPosition, Input and WebFrame. It also has data attributes such as SpacingPercentage and RefInnerHullPC. It has a WebFrameTable reference, but nothing to set it from outside, and it has no concept of a loop count. The view model is gaining zone row accessors, a delete handler that re-runs UpdateWebFrame, and a RuleHandler that asks WebFrameTableModel.Instance to validate. It probably expects each row to reach its table and to expose loop counts. So I give the row a SetParentEntity method that assigns WebFrameTable. I also add three loop options: WebSpacingLoopCount, WebLoopOptionVessel and WebLoopReguiredDWT. The spelling "Reguired" is odd, but callers probably use it as it is, so I keep it.

I keep WebLoopOption small. It holds an int number whose setter raises a Changed event every time, even when the value does not change. It has an EnumInputType NaMeta, so it records how the number was given, just as Input does on the row. CalculateMaximumIterationAllowed simply returns the number for now. RemoveSubscription clears all handlers, so a deleted row does not keep listeners alive. The options are get-only, created with the row and JsonIgnore'd, so serialization stays as it is. A test should check that setting the number fires Changed once per set, that it fires nothing after RemoveSubscription, and that SetParentEntity stores the table reference.